In all three trader scripts (MilitaryTraderScript, Second_Trader and MobileTrader), Purchase can take money and announce a vehicle that never appears. Pressing Purchase before any vehicle is picked charges the player and shows "Have fun with your new" with nothing spawned. A search with no match shows a NULL entry in the second list, but the details and Purchase still hold the previous vehicle, so buying from the NULL entry can buy something the player did not pick. Purchase should charge and confirm only when a vehicle actually spawns, and a NULL entry should show NULL details and buy nothing.

Each purchase handler takes money first, then calls World.CreateVehicle with RequestModel(Model) or RequestModel(Model2), then calls UI.Notify. Nothing checks whether a vehicle was created, so a failed spawn still costs money and still shows the notification. The list-change handlers that fill in Model/Model2, Price/Price2 and the VDName, VName and PuchaseV titles sit in a try with an empty catch. When the current entry cannot be parsed, which is probably what happens with the NULL entry after a no-match search, the catch leaves the last good values in place. The menu then shows the old vehicle and Purchase acts on it.

I will fix both halves in all three scripts. In each catch I set the price to "000", the model to an empty string, and each of the three titles to its label followed by ": NULL". In each purchase handler I call CreateVehicle first and only take the money and notify if the result is not null. I could instead refuse to buy when Model is empty, but that only covers this one case. Checking the spawn result covers any model that fails to load, and moving the deduction after the spawn means a refund is never needed. The existing try/catch around the purchase stays. A NULL entry now has an empty model, so its purchase fails at the spawn and charges nothing.

The tests run against all three scripts. The first one presses Purchase before any pick and then buys the Phoenix. It checks that "Have fun" appears exactly once, that money drops from 215001 to 1, and that the phoenix spawns. The second one searches "pegassi" and selects a match, then searches "zentorno and more" and moves to the NULL entry. It checks that every detail line reads NULL, that Purchase there sends no notification, and that money stays at 1000000.